The project does not compile. Several source files have using directives for namespaces that no file in the solution declares, such as CircuitDesignPackage.Base, CircuitDesignPackage.Document.Request, PanelUI.Define and PanelUI.Request, and each one raises an unresolved-namespace error. The build needs to succeed without these errors and without changing behaviour.

This file imports CircuitDesignPackage.Base, CircuitDesignPackage.Document.Request, PanelUI.Define and PanelUI.Request. No file in the solution declares any of them, so each directive fails to resolve and breaks the build. The neighbouring imports do resolve and stay as they are, including CircuitDesignPackage.Document, CircuitDesignPackage.Entity.Request, PanelUI and PanelUI.ProjectMgr. Other files have the same problem with other missing namespaces, and I am fixing those in the same way.

I could add empty stub namespaces, but that would only hide the gap. Instead I comment the four directives out and note why on each line, so they can be restored easily if those namespaces turn up later. If code in this file still uses a type from one of them, the build will report it, and I will need to check that rather than assume none exists. Elsewhere, where ICxtMenuController becomes ambiguous, an alias fixes it. The test is simply that the project compiles with no unresolved-namespace errors coming from this file.